This form in ERPView.Trans has picked up dead code that makes it harder to read and draws compiler warnings. Some using directives are never needed: System.Collections.Generic, CrystalDecisions.CrystalReports.Engine and System.Data.SqlClient. A local SQL string is declared and reset in btnView_Click but never read. Loop variables are set to null just before they are reassigned. Two report methods build a list holding the report object and then never use it. The form's behaviour must stay exactly the same, and only the clutter should go. Similar tidying is being done in nearby forms.

In btnView_Click, vSql is declared as String.Empty and later set back to String.Empty. Nothing between those points reads it, because the data comes from _accSrv.ExecSql4Report and not from a locally built string. In both loops over dtInvoice.Rows, the PostInvoice variable (e in one, e2 in the other) is set to null on one line and given a new PostInvoice on the next, so the null assignment does nothing. In the two methods that fill x from GetLabaRugiValue for codes such as "A06", "A07" and "A08", a List<object> named obj is built and x is added to it, but obj is never passed anywhere. These look like leftovers from an earlier way of feeding the report. Once obj is gone, System.Collections.Generic is probably no longer needed. The Crystal and SqlClient imports probably have no users either, but I'll let a rebuild confirm that rather than assume it.

I could tighten further, for example by declaring PostInvoice at its assignment inside the loop, as I'm doing for TransMutasi in another form. Here I'll only drop the redundant null assignments and keep each variable declared before its foreach. That keeps the edit small and leaves the existing field and helper structure alone. The comments about the invoice run possibly still using the field stay as they are.

There are two edge cases. First, I need to make sure nothing else in the class uses a type from the removed namespaces; the compiler will catch that. Second, dropping obj must not change what x ends up as, and it doesn't, because the list was never read. No test is needed beyond the build passing and btnView_Click and the posting paths behaving the same. A quick manual run that loads and posts a day's invoices would confirm it.